In the barcode-scanning view, the helper that turns a scan result's points into screen coordinates uses unclear local names: an underscore-prefixed collection that looks like a field, and a loop variable called "pm". The names should say what each value holds, to match the naming cleanup elsewhere. Behaviour must not change.

GetListPoints takes a ZXing.Result and a screenConverter Point. It builds a PointCollection named _points. For each entry in result.ResultPoints, bound as pm, it mirrors X and Y against the camera resolution, swapping width and height depending on whether gridExterna is wider than it is tall. It then scales the point by screenConverter and adds it. The underscore prefix suggests a class field, though this is a local. "pm" gives no hint that it is a ZXing result point. I am renaming them to points and resultPoint, the same kind of cleanup as renaming gridpb to gridSearch in the custom control.

This is a rename only. The arithmetic, the isHorizontal check and the return value stay exactly as they are. The comment that gives the worked example names the loop variable, so it must be updated too, or it will point at a name that no longer exists. Both names are local, so no callers are affected. A test should check that for a fixed result and converter, the same points come back in both orientations.